The preselect-path info used by the document creator has a constructor that takes a library tree node, so this small settings class depends on the tree-node type. It should hold only plain values (path, online flag, node ID), and callers should keep getting the same folder preselection as today.

Right now `DocCreatorPreselectPathInfo` has a convenience constructor taking a `TreeNode`. It copies the node's `Path`, sets `IsOnline` from `IsOnlineTreeNode`, and keeps the node's `ID` only when the node is online. Two places use it. One is this finish step, which stores `ViewModel.DestinationDirectory` in the static `LastUsedTargetDirectory`. The other is `CreateDocument`, which passes `Library.DirectoryRootTreeNode`. Because of that constructor, a plain data class depends on the library tree type, and I probably want it free of that. I am dropping the constructor and calling the existing (Path, IsOnline, TreeNodeID) constructor directly at each call site. A helper on the tree-node side would avoid repeating the mapping, but with only two callers, inlining it is simpler.

The inlined expression has to keep the old semantics exactly. A null node gives a null path, `IsOnline` false and a null ID. `ID` is read only when `IsOnlineTreeNode == true`, so it is never dereferenced on a null node. Any other users of the removed constructor still need a look, because they would no longer compile. A test should check that a local folder, an online folder and a null destination each give the same Path, IsOnline and TreeNodeID values as before.